Several spots in this helper file are hard to read. The note explaining that Encoding.Default is the machine's ANSI code page, so the same text can give different MD5 hashes on different machines, sits inside the Base64 deserialization method, where it explains nothing. It belongs with the MD5 code. The SQL statement splitter uses an unclear variable name. The type binder uses an abbreviated one. The decompression method has a redundant conversion and cast. I want these tidied so the code reads correctly, with no change in behaviour.

The comment about Encoding.Default is in the wrong method. It says the ANSI code page varies by machine, so identical text can hash differently. But it sits just before Convert.FromBase64String in the generic BinaryFormatter deserialization routine, which never touches Encoding.Default. The only Encoding.Default call nearby is in the MD5 method, where md5Hash.ComputeHash gets Encoding.Default.GetBytes(input). A reader of the deserializer gets misled, and a reader of the hash code misses a real portability caveat. I am moving the two comment lines so they sit directly above that ComputeHash call. I am deliberately not switching the hash to UTF-8 as part of this. That would change the digest for any non-ASCII input, and existing stored hashes probably depend on the current bytes. The comment records the behaviour; it does not decide it.

In SQLItemsCreater the array is called strArray1, which says nothing. It is assigned twice. First it holds the lowercased text split on " from ", with nested selects marked by \u0008, and that pass finds the index of the last segment without a nested select. Then it is reassigned to the original-case text, split on the three recognized spellings of from, and that split builds selectItems and where. In both roles it holds pieces of the statement cut at FROM boundaries, so I am renaming it to segments everywhere. I am keeping the single variable instead of introducing two, because that would widen the edit and risk touching the index logic. The loops, the Remove(0, 6) that strips "select", and the value of select must stay exactly as they are.

In the binder, the local ass for the executing assembly becomes assembly. The lookup order stays the same: the executing assembly first, then typeof(object).Assembly, and a SerializationException with "Type not found: " plus the name when both return null.

The decompression branch calls zippedString.ToString() before Convert.FromBase64String and casts the result of Encoding.UTF8.GetString to string. GetString already returns string, so the cast does nothing. The ToString call is only redundant if zippedString is declared as a string. That is probably the case, given its name and how it is used, but I need to confirm the parameter type before dropping it, since removing it would not compile if the parameter were object. The guard branch above it, whatever it checks, stays untouched.

Nothing else should need to change. The renamed identifiers are locals, so callers are unaffected. I will still search the file for any other stray references to strArray1 or ass.

Because the whole point is zero behavioural change, tests should pin current outputs. For SQLItemsCreater, one case is a plain "select a, b from t where x = 1", giving the first segment minus "select" as selectItems and the trimmed " from ..." remainder as where. Another is a statement with a subquery in the select list, and another has a subquery only after the outer FROM, where select stays 0. A round-trip through compress and decompress should return the same UTF-8 string. Deserializing a Base64 BinaryFormatter payload of an ArrayList, a String and a DateTime should still resolve through the binder, and an unknown type name should still raise SerializationException. The MD5 method should produce the same hex output as before for a fixed ASCII input.